A refactoring that adds a variable only gets its name, initial value, address, comment and flags when the declaration object it receives happens to be the full auto-declare kind. Otherwise the name comes out empty and the flags come out as none. The GVL editor also needs declarations that carry pragmas, can be marked implicit or as an instance path, and record read or write access for instance paths. Every declaration should expose its whole content, and these extra properties should exist.

Today IVarDeclaration has only Scope and Type. Name, InitValue, Comment and Flags, together with Scope2, sit on IVarDeclaration4, which derives directly from it. Address is probably there as well, since the text builder reads it. The declaration checker and the text builder therefore cast to IVarDeclaration4 and fall back to empty strings or VarDeclarationFlags.None when the cast fails. A declaration that implements only the base interface produces a nameless line and loses CONSTANT or RETAIN. I considered adding one more side interface for the GVL editor's needs, but the casts are the real problem. So I am moving the descriptive members into IVarDeclaration itself and inserting IVarDeclaration2, which adds Pragmas, and IVarDeclaration3, which adds Implicit and InstancePath. IVarDeclaration4 then derives from IVarDeclaration3 and keeps only Scope2, so the chain of numbered interfaces stays intact.

For instance-path access, WriteAccess = 8 and ReadAccess = 16 go into VarDeclarationFlags. The existing values stay at 0, 1, 2 and 4, so stored flag combinations keep their meaning. In the checker and GetDeclarationText I can drop the casts and read the members directly, keeping the null coalescing because Name may still be null. This is a breaking change: every class that implements only IVarDeclaration now has to supply these members, and every IVarDeclaration4 implementer has to add Pragmas, Implicit and InstancePath. Those implementers still need a look. Tests should cover a plain IVarDeclaration that yields the full "name AT address : type := init; // comment" text and the CONSTANT and RETAIN keywords. They should also check that a null Name is reported as an invalid identifier rather than throwing.